DOWN_OBSTACLES_3 probably shares its integer value with another code, so the two can't be told apart wherever the value is looked up or compared. It needs a value of its own in the shared range, and the notes in the file must stay accurate.

All codes in HD share one integer range, and the summary says the highest is 77. DOWN_OBSTACLES_3 sits at 15, below the 16 to 33 run that holds the other DOWN_OBSTACLES codes except _15. My reading is that 15 is already taken by some other code, so a lookup or switch on 15 can't tell which one is meant. I still need to confirm which constant owns 15. I'll move _3 to 78, the next value above the current highest. The header comment names the unused gaps 11 to 13 as the other option, but I'd rather keep those free for now. Either choice leaves _3 outside the contiguous run.

The class summary has to say the highest is 78 and the next free is 79. The note beside DOWN_OBSTACLES_15 should list _3 at 78 among the codes that sit apart, since loops over 16 to 33 skip it. That was already true at 15. Anything stored or serialized with 15 for this obstacle needs a look. A test should check that every code in HD is distinct and that DOWN_OBSTACLES_3 maps to its own entry.